The clipboard streaming code compiles and works, but parts of it are harder to read than they need to be. The COM vtable helper casts every delegate through object before casting it to its real type. One line inside the stream read loop has stray indentation. The operation-changed callback field spells out the full namespace of a type that is already imported. Related code in neighbouring files has similar noise. The goal is to tidy this so reviewers can focus on the real logic, with no change in behaviour, interop layout or threading.

Thunk takes a Delegate and checks it in turn against each COM ABI delegate type: OperationEnd, Query, One through Four, EnumNext, WithInt, Advise, EnumFormats, StreamIO, Seek, Size, Copy, Region and Stat. When one matches, it passes the delegate to Marshal.GetFunctionPointerForDelegate. Each branch casts d to object and then to the concrete type. If none match, it throws NotSupportedException with "Unknown COM ABI delegate." Table builds vtables from a params array of these delegates, so every interop method pointer goes through this path.

The hop through object does nothing. Every one of these delegate types derives from Delegate, so casting straight from Delegate to the concrete type is an ordinary reference downcast. It does the same runtime type check as the two-step cast. The `d is X` test just before it already guarantees success. The inferred type argument for GetFunctionPointerForDelegate is the concrete delegate type in both forms, so the same overload is called and the same marshalling stub comes back. I will drop the object casts and keep the if-chain as it is. I considered collapsing the chain into one call on Delegate, which the code almost invites. I am not doing that because it would switch to the non-generic overload and change how the type reaches the marshaller. That goes beyond a tidy-up, and the explicit list also documents which ABI shapes are supported.

In the stream Read path, the loop checks native.owner.Cancelled and returns 0x800704C7 if it is set. Otherwise it reads into block, copies into the caller's buffer at bytes plus total, advances native.offset and total, and writes the running count to done when done is non-null. The Marshal.Copy line is indented far deeper than the lines around it, so it looks like it belongs to a different block. Re-indenting it changes no logic. It only stops a reader from misreading the loop body.

The OperationChanged field is declared as System.Action<bool>. The file already uses Math, IntPtr and NotSupportedException unqualified, so the System namespace is in scope. Before shortening the type to Action<bool>, I still need to confirm that no other type named Action is visible in this namespace or through another import. If one were, the short name would fail to compile, or worse, bind to the wrong type. I also need to check that the subscribers of OperationChanged still match the delegate type.

The neighbouring files get the same kind of cleanup. In the chunked send loop, local copies of the data buffer, start and take are dropped in favour of capturing data, start and take directly. In Request, temporary token locals are removed. In the websocket tunnel, an anonymous object holding the client and socket becomes a plain socket local. Those need their own check for capture semantics. The send delegate now captures the loop variable start, so I must confirm that each Send call is awaited before start advances.

There is no new behaviour to test, so the tests should guard against regressions. Each supported delegate type passed through Thunk should produce a non-zero function pointer. An unsupported delegate should still throw NotSupportedException. A stream read that spans several block-sized chunks should deliver the exact bytes, leave native.offset matching total, and write the correct count to done. A read issued after cancellation should still return the same HRESULT. The solution also has to build cleanly with the shortened Action reference.